The settings screen checks its state against `UI_Screen_Base.screenState.live`. The screen base has moved to a new naming scheme, and other screens now use `MGUIScreenBase`, so this check no longer compiles. The Left Control shortcut that restores default settings should work again, but only while the screen is fully open.

In the settings screen's update path, the code writes the music, sfx and narration volume indices to `UserDataManager.PrimaryUser`. It then restores the default settings when the screen state is `UI_Screen_Base.screenState.live` and Left Control is pressed that frame. The base-class rename affects other screens too; the gameplay screen now reads its border and scaling helpers from `MGUIScreenBase`. Because of that, the old nested enum reference probably no longer resolves. The state the new base exposes for "fully shown and interactive" seems to be `SCREEN_STATE.open`.

I am only swapping the enum in the condition. The key check and the `RestoreDefaultSettings` call stay as they are, so behaviour is unchanged. I still need to confirm that `open` means the same thing as the old `live` and is not set during transitions; otherwise the shortcut could fire mid-animation. A test should press Left Control while the screen is open and confirm that defaults are restored. It should also press it while the screen is opening or closing and confirm that nothing happens.